The COM interop wrappers for the validation table column collection are sealed to extension: the class and its interface are single non-partial declarations. We want to add members, such as helpers or attributes, in separate source files without touching the interop definitions. That way the interop declarations stay as they are.

Today CscValidationTableColumnsClass is a plain public class implementing ICscValidationTableColumns and CscValidationTableColumns. It is marked ComImport, with a Guid and TypeLibType flags, and its methods, such as Add, are virtual extern InternalCall members. ICscValidationTableColumns is likewise a single non-partial interface. Any extra code for these types therefore has to be written inside the declarations themselves. Marking both the class and the interface partial lets companion files extend them while the COM attributes, DispIds and marshalling stay exactly as declared. I prefer this to subclassing or wrapping because the class is ComImport; partial keeps the same type identity.

Some edge cases need care. Attributes on other partial parts merge into the type, so a companion file must not repeat the Guid or ComImport attributes. Members added to the interface would also change the COM vtable, so extensions there need caution. Other related interop types are probably being made partial in the same way and still need a look. A test should pin down that the project still compiles and that a member defined in a separate partial file resolves on CscValidationTableColumnsClass.